The property panel for double screen leaves has three problems. First, when a leaf has three horizontal bars, the bar-count selector shows 0 instead of 3. Second, changing the component type while several leaves are selected gives every leaf's matched leaves the type of the leaf shown in the panel, not the type of their own leaf. Third, typing something that is not a number into the hole height or handle height box crashes the panel. Wanted: the selector shows three bars correctly, each matched leaf follows its own leaf, and bad input in either height box reverts to the last valid value instead of throwing.

When the panel loads a leaf, it sets rgathwartnum from ScreenLeaf.HorizontalBars.Count through a chain of ternaries. The chain covers 0, 1 and 2 and sends everything else to 0, so a leaf with three bars is shown as having none. The fix is to add a case that maps 3 to 3 and keep 0 as the fallback. A lookup would need the radio group's item values to match the counts, and extending the existing chain is the smallest safe step. It still needs checking that rgathwartnum actually has an item with value 3. If it does not, setting EditValue to 3 will quietly select nothing.

In the component type handler, the new type is applied to every selected DoubleScreenLeaf. Inside the loop, though, MatchedLeaves are given _screenLeaf.ComponentType. _screenLeaf is the leaf shown in the panel, not the leaf being updated. With one leaf selected the two are the same, which hides the bug. With several selected, each leaf's partners get the shown leaf's type. Because each leaf has just been set to the same parsed value in the loop, copying leaf.ComponentType is the correct source, and it keeps every pairing consistent with its own leaf. I also need to update the comment above the loop so it stops saying matched leaves copy the shown leaf.

The hole height and handle height handlers call double.Parse on both text boxes. They then write to the other box, which fires its own TextChanged handler. A blank or non-numeric entry throws before the other box is written. My plan is that each handler, right after _SetCheckItemStatus, tries to parse its own box and, if that fails, puts back the stored baseline (p_edtHoleHeight or p_teHandleHeight) formatted as "0.##". Putting the text back fires TextChanged again. That re-entry should then parse cleanly and go on to shift the other box by zero. I still need to confirm the original call does not then throw on its own later Parse. It rereads the box it just reset, so it probably does not. This only guards the box being edited. The other box is assumed to hold a number because it is always written by formatted code.

Tests should cover three things. A leaf with three horizontal bars should show 3. With two leaves selected whose matched leaves start with different types, changing the component type should give each matched set its own leaf's type. Typing letters or clearing either height box should restore the previous value with no exception, and both boxes should keep their gap.